Some report screens pass SQL Server-style text such as a procedure name followed by comma-separated values, sometimes with N'…' strings, @name = value pairs or trailing parameters left out. On MariaDB that text is sent unchanged and does not run, so those reports fail. Such text should run on MariaDB and return the same rows as the typed report calls. The stock movement report, the Terceirista quality-control report and the Bebida restocking report also need a test showing they return what was just saved, because nothing covers these reports now.

Today the data access layer opens the MariaDB connection and hands the command text straight to the action, so whatever a caller builds is executed verbatim. That works for the typed report methods, but free-form command text written for SQL Server does not. MariaDB has no "exec procedure a, b" form; it wants "CALL procedure(a, b)" with every parameter present. It also does not take named @param = value arguments, or omitted arguments that SQL Server would fill from defaults.

I want to handle this in one place, right after the connection opens, rather than rewriting each caller's string. The translation has to know the procedure's parameter list so it can place named values and fill the gaps with NULL. That lookup needs a live connection, which is why it belongs after conexao.Open, where the parameter-name helper and NomeProcedure are already usable. Text that does not start with exec or execute should pass through untouched, so ordinary SQL is unaffected. The test sends the bare procedure name through ExecutarComandoString. That method probably prefixes "exec" itself, and I still need to check that it does, or the translation won't trigger.

The parsing has traps. Commas inside quoted strings must not split arguments, so I track quote state while scanning. Square brackets around the procedure name should be dropped. A leading N before a quote has to go. A named value whose name isn't in the procedure's list should be ignored, not misplaced. Positional values beyond the parameter count should be dropped too. An empty argument list must still produce a CALL with NULL for every declared parameter.

The test needs to exercise real data end to end, inside Sessao.Executar so it stays isolated. I create a raw material and give it a unique lot number. Then I move 30 in and 12 out and check that MovimentacaoEstoque returns two rows with a running nr_saldo of 18 on the second. The same lot queried through ExecutarComandoString, with three leading NULLs and an N'' lot, must return the same two rows. That pins down positional placement, N-prefix stripping and NULL-filling of the trailing parameters.

The test then attaches a quality note to the entry movement and checks that the Terceirista PesquisarControleQualidade report returns exactly that one row with the note in ds_observacoes. Finally, a Bebida product with a minimum stock of 50 gets 20 units in, and PesquisarEstoqueReposicao for its code must return one row with nr_quantidade_repor of 30. The test file needs a Bebida alias next to the other segment aliases for those classes.